The two uninstall tests that run an installed Uninstall.exe, one answering Yes and one answering No, each repeat the same block: start the process, press a button, wait for it to finish and check that it exited with 0. The tests should read as "lay out an install, answer with this button, then check what is left", with the shared run-and-check steps kept in one place. That way a fix to how the dialog is answered or how the exit is checked only has to be made once.

Right now StartInstalled builds the per-user install under a fresh HOME. That covers the SellPlan folder with its marker, the desktop shortcut and the Mono registry key folder with an empty values.xml. It then returns the started mono process for Uninstall.exe. YesRemovesTheInstallThroughTheTempCopy and NoKeepsTheInstall each wrap that process in a using block and call Press with their button, then Finish, then assert ExitCode is 0. The only difference between the two blocks is the button text.

I'll turn the helper into RunInstalled(string button, out folder, out desktop, out key). It keeps the same setup, then starts the process in its own using block, presses the given button, finishes it and asserts exit code 0. Each test becomes a single call followed by its own checks on the leftovers. Disposal of the process now happens in one place, and neither test needs the Process object afterwards. The Yes test only polls with Gone for the folder, shortcut and key, and the No test only checks that package.id, the shortcut and the key still exist. I could have kept StartInstalled and added a small second helper for the press-and-finish part. But nothing else uses a running process, so a single helper that takes the button is simpler.

Nothing outside this file needs to change. The tests should still pin down the same behaviour. Yes removes everything through the temp copy within the Gone timeouts, and No leaves everything in place. Both still require a clean exit code of 0, which now fails inside the helper before the test's own checks run.